When a TVOC offset is written to the module, the value scaled by 100 is truncated toward zero, so -1.257 is sent as -125 rather than -126. Offsets should be sent rounded to the nearest hundredth, so the device receives what the user actually entered.

Today the TVOC offset write takes `offset * 100` and casts it straight to short. C# truncates toward zero, so any fractional hundredth is dropped. The error always shrinks the magnitude, and values such as 0.29 can also lose a count to floating-point representation, ending up as 28. I want to round to the nearest whole number before the cast. I am using `MidpointRounding.AwayFromZero` rather than the default banker's rounding, so that exact halves go outward symmetrically for positive and negative offsets. Both directions match how a user would expect a decimal to round.

The range limit does not change. Anything beyond about ±327.67 still does not fit in a short, and I leave that alone. The comment needs updating to describe rounding, with -1.257 becoming -126. A test should check that -1.257 writes -126, 1.255 writes 125, and 0.29 writes 29.